The drag-smoothing code in the Juingong character class has misspelled names that make it harder to read and search. The field holding recent vertical drag samples is spelled "Vertival", and the averaging helper builds its running total in a variable spelled "avarage", which also misdescribes it because it holds a sum until the final division. I want these names corrected so the horizontal and vertical paths read symmetrically and the helper says what it does. Behaviour must stay exactly the same: same averaging, same empty-list fallback, same drag animation.

Juingong keeps two private sample lists, m_HorizontalValues and a vertical one misspelled m_VertivalValues. The drag handler clamps each delta, pushes it through AddDragSpeed, and eases m_AnimationDragPower toward GetAverageDragPower of each list. The reset path clears both lists with FillDragSpeed(0f) before reading layer 3's weight. GetAverageDragPower adds the entries into a local named "avarage" and divides by the count, or by 1f when the list is empty. So the local is misspelled and also misnamed, since it holds a total until the return.

I'll rename the vertical field to m_VerticalValues and the local to sum. The field is private and, as far as this class goes, is used only in the declaration, the two drag-handler calls and the FillDragSpeed reset. I'll check the whole file for any other use and confirm nothing else in the project touches it by that name, for example by reflection or a string lookup. Because it is a List<float> without [SerializeField], Unity doesn't serialize it, so the rename shouldn't affect scenes or prefabs. I'll also remove the explicit (float) cast on array.Count. The ternary's other branch is 1f, so the int count is still promoted to float and the division stays floating point. The empty-list case still divides by 1 and returns 0, and the existing comment still describes it. I'm not renaming the helper methods or the public fields, because they may be referenced from other code or from the inspector.

A test should check that GetAverageDragPower gives the arithmetic mean for a non-empty list and 0 for an empty one, and that the vertical drag value still follows vertical input after the rename.